Reading settings leaks. Each lookup of a single setting or the drive list leaves a change listener attached to the shared settings document. Loads read settings for every picture, and some run on the worker thread, so the listeners keep piling up. Setting reads should leave nothing behind on the document.

Right now GetSetting calls Settings.GetElementsByTagName(name), takes the first match and trims its InnerText. The drives property enumerates GetElementsByTagName("drive") in the same way. In .NET, GetElementsByTagName returns a live XmlNodeList that hooks the document's change events, so every call leaves another listener on the shared XmlDocument. The loads read settings per picture, including from the worker thread, so listeners pile up. That costs memory, and any edit to the document gets slower.

I'll switch both reads to XPath. GetSetting becomes SelectSingleNode("photomarathon/" + name), and drives becomes SelectNodes("photomarathon/drives/drive"). The XPath results are not live, so nothing stays attached to the document. This also narrows matching. Before, a tag with that name anywhere in the document matched. Now only direct children of the root photomarathon element match, and drives only under photomarathon/drives. The settings file layout probably fits that, but it still needs a check. A missing setting still throws NullReferenceException from the null node, as before, since the indexer also returned null. A test should read each setting and the drive list and confirm the values are unchanged.